The player tests cannot rely on the UI helpers yet. Ticking a row in the Axis or Allied grid only works when the test has already switched to the tab that holds that grid. Connecting also keeps whatever query mode an earlier test left behind. Once a test hits a server without ModManager, the form switches to Gamespy "from now on", and later tests silently run in the wrong mode. Clicking a grid row should bring its tab forward, the way pressing a button already does. Every helper connect should start from ModManager query mode, so tests do not depend on their order.

Press already walks up from the button through its parents, selects any TabPage it meets on Main().Tabs, and then clicks. ClickRow does none of this. It sets CurrentCell and invokes OnMouseUp on the grid directly. If the grid sits on a tab that is not showing, the click probably does not register the way it would for a user, and the kick and ban code reads the ticked rows. I will pull the parent walk out of Press into a small helper that takes any control. Both Press and ClickRow will call it first, so the two stay in step and the loop is not copied. The walk itself does not change. Like today, it stops at the top of the parent chain and assigns every TabPage it passes to Main().Tabs.SelectedTab.

Connect already sets AutoRefresh before filling in the Connect tab, but it leaves UseBF2CC alone. The form is shared across tests through Ui.Main(), so a test that connects to a server without ModManager flips the query mode, and the next test inherits it. I will set f.UseBF2CC = True next to AutoRefresh. That resets the mode to ModManager, which is what the Options dialog sets. This is more direct than rewriting the settings file between tests. I will update the doc comment to say so.

The tests should pin down several things. Ticking two Axis players and pressing Kick removes both of them, not just the current cell. The ModManager and Gamespy paths fill the grids in the same order. The Gamespy fallback shows its message once and records FALSE in settings.con. A test that runs after it still connects through ModManager.